When columns in a display module grid are shown or hidden, the stretched columns do not reliably take up the free width again, which leaves gaps or crowded columns. Callers need a way to trigger that width sharing on demand, so the grid looks right right after visibility changes.

The helper already hooks the grid: it subscribes to grid.Columns.CollectionChanged and calls the private Resize, which works from the columns where Visible is true. That handler fires only when the collection itself changes. Flipping a column's Visible flag probably does not raise CollectionChanged, so the free width is not shared out again at the moment a column is shown or hidden. I could try to subscribe to per-column property changes, but that means tracking columns as they come and go. A small public entry point that runs the same Resize logic once is simpler, and it lets the code that toggles visibility ask for a refit right there.

The method must tolerate a null grid or a null stretchedColumns list and do nothing in that case. Resize itself stays as it is. The places where column visibility is toggled still need a look so they call the new method afterwards. A test should show that after hiding a column and calling it, the visible stretched columns fill the free width, and that null arguments cause no exception.